In the question-bank management form, the restore-database handler and the detach-store handler have bodies that are not indented to match their enclosing try blocks. Their finally blocks are crammed onto one line as `{this.Enabled = true;}`. This makes it hard to see which statements are protected by try/finally and where the foreach loop ends, and it clashes with the brace and indent style used elsewhere in the file. The wanted outcome is consistent indentation and brace placement in these two handlers, with behaviour left exactly as it is.

Both handlers set `this.Enabled = false` and then do their work inside a try whose finally turns the form back on. In the restore handler, the call to `RemoteUniDac.RestoreDataBase` and the check of its "OK" result sit at the same indent level as the `try` keyword. The same is true in the detach handler for the whole `foreach` over `lvStore.SelectedItems`. That loop covers the system-store check, the password prompt through `DlgEntryPwd`, the `store.IsInUsed` check and the inner try around `store.AbruptStore`.

The visual nesting is wrong. That matters most in the detach handler, which has two closing braces on top of each other, one for the loop and one for the try. They look like siblings, so a reader can easily misjudge where the loop ends or think the finally belongs to something else. Nothing is broken at run time. The problem is readability and the risk that a later edit puts a statement in the wrong scope.

I will only re-indent and re-brace. I will push each body one level deeper so it sits under its `try`. In the detach handler, the loop body moves one level deeper as well. I will expand the one-line finally blocks into the multi-line form. I am deliberately not touching the logic. That includes the empty `catch{}` around `AbruptStore`, the string-built filter passed to `Select`, and the `continue` paths. Changing any of those would mix a behaviour change into a formatting change, and that would make it harder to review.

The main risk is moving a brace by accident. That could pull a statement out of the loop or out of the try, or attach the finally to the inner try. I need to check that every statement stays inside the same block. The `continue` statements must still target the `foreach`. The inner try/catch must still wrap only the `AbruptStore` call and its result handling. The outer finally must still run after the whole loop, so the form is re-enabled even when an early `continue` or an exception happens. No other part of the file needs to change.

Because behaviour is unchanged, a test here mostly confirms equivalence. Restoring with an "OK" response shows the success message, and a non-OK response shows the failure text. Detaching skips the system store with its notice, respects a cancelled password dialog, and refuses in-use stores. In every case, including when the server call throws, the form ends up enabled again.